The column setup for the `data_Items_orders` grid in the POS order screen goes through two throwaway locals, `columns` and `columns1`. This reads unlike ordinary designer code and is harder to follow. It should be written as one direct call, with the same four columns in the same order.

Right now the initialization code stores `this.data_Items_orders.Columns` in a local `DataGridViewColumnCollection columns`. It also builds a four-element `DataGridViewColumn[] columns1` holding `Count`, `Item`, `Price` and `Price_Discount`, and only then calls `columns.AddRange(columns1)`. The behaviour is fine, but the two locals add nothing. The names are unclear, and the pattern differs from the usual designer form, which calls `AddRange` on the `Columns` property directly with the array inline. That probably matters if the form designer has to read this method back. I am folding it into one `this.data_Items_orders.Columns.AddRange(new DataGridViewColumn[4] { ... })` call. I am not adding the columns one by one with repeated `Add` calls, because `AddRange` keeps it a single statement that matches the rest of the method.

The order of the columns must stay exactly `Count`, `Item`, `Price`, `Price_Discount`, because display order follows that order. The call also stays in the same place, after `ColumnHeadersVisible` and before `GridColor`, so the setup sequence around it does not change. Nothing else refers to the two locals within this block, so nothing else needs to change. A check should confirm that the grid still has those four columns, in that order, once the form is built.